In the TileMap level loading code, the variable that holds the row of level tiles directly beneath the current row is named `prevHorizontal`, and each entry taken from it is named `prev`. That suggests the previous row, when the code actually reads the next row down. The names should say "below" so the grounded check is clear to read. There is also a stale "First stage style" comment to drop. Behaviour must not change.

While building the level, the loop splits `lvl[y + 1]` into `prevHorizontal` whenever `y + 1 < lvl.Length`. It then sets `isGrounded` to true when `prevHorizontal[x]` is not "-1". So the array holds the row under the tile, not the one before it, and "prev" gives the wrong picture of why a tile counts as grounded. I am renaming the array to `belowHorizontal` and the per-cell string to `below`. Inverting the logic to match the old name would be wrong, because the lookup is correct and only the naming is misleading. The "// First stage style" comment above `FLOOR_OFFSET` no longer says anything useful, so I am removing it. Related comment typos in the Tile and coin classes are being fixed as part of the same cleanup.

One edge case stays exactly as it is. On the last row, `y + 1` is out of range, so the array keeps whatever the previous iteration left in it. Before the first split, that is an array of nulls, and a null compares as not "-1". Since this is a rename only, the result for every tile stays the same. A test could pin this down by loading a small level and checking each tile's `isGrounded` before and after the rename.